The holiday-list endpoint (DanhSachNgayNghi) hands the client's filter and sort text straight to the data layer. It also fails when the caller omits pageSize. It should accept the same filter and sort syntax as the other list endpoints, with values passed as query arguments, and work without a page size.

Today the listing calls NDContext.DanhSachNgayNghis.Paged with the raw filter and sort strings from the request, so whatever the client writes becomes part of the query text. It also calls pageSize.Value, which throws when pageSize is null, and the surrounding code then has to deal with that failure. The other list controllers are moving to one pattern: NDFilter.Where(filter, out var args) turns the filter into a where clause plus an argument array, NDFilter.OrderBy(sort) produces the ordering, and the args go to Paged as its final parameter. I'm using the same pattern here so this endpoint reads the same filter syntax as the rest and does not have its own string handling.

For the null page size I'm using pageSize ?? 0, as the CauHinhChung listing does. I still need to check that Paged treats a size of 0 as "no paging" and not as an empty page. A test should show three things. A filter containing a literal value returns the same rows as before. An empty filter still returns everything. A request without pageSize now succeeds and reports a correct ToTalRow.